The registered-server cache is read and changed from two threads. A background loading worker looks up its server and database entries while the UI thread adds, removes or clears them. The server and database dictionaries have no protection at all. A lookup can therefore run at the same moment as an insert or a clear, which risks corrupted dictionary state, exceptions, or duplicate entries for the same name. Every read and write of these entry collections needs to be safe when both threads use them at once.

Today `GetOrAddServer`, `RemoveServer` and `Clear` on the cache work directly on `this.entries`, and `ContainsDatabase`, `GetOrAddDatabase` and `RemoveDatabase` on the server entry work directly on `this.databases`. None of them hold a lock. The get-or-add methods check with `ContainsKey` and then either index or insert. If the loading worker does this while the UI thread inserts or clears, the check and the insert can interleave. That can create two `ServerEntry` or `DatabaseEntry` objects for one key, or break the dictionary's internal state mid-resize.

I'll wrap each of these methods in `lock (SyncRoot)`. The whole check-then-act sequence goes inside the lock, along with creating the new entry and setting `Owner` or `Server` on it, so that get-or-add stays atomic. There is already a `SyncRoot` the cache uses. It is probably shared, since the nested entry types refer to it without qualification, so one lock covers both levels. That avoids lock-ordering problems between server and database operations. A concurrent dictionary with `GetOrAdd` is the other option. But it would not line up with whatever else already synchronises on `SyncRoot`, and its factory can run more than once, which would create throwaway entries with their owner set. The names are still lowercased to form the key, so lookups stay case-insensitive.

Other members that enumerate or read `entries` or `databases` need a look to see whether they already take `SyncRoot`. Any iteration outside the lock could still throw once the collection changes. A test should run many parallel `GetOrAddServer`/`GetOrAddDatabase` calls with mixed-case names of the same key, alongside `RemoveServer` and `Clear`. It should check that there are no exceptions and that concurrent callers asking for one name get the same instance back.